BuildPackage writes the player profile with bare numbers: format version 47, 205 stat entries, 10 difficulty slots and 5 enemy stat maps. The same values also drive the loops. A reader can't tell what each number means, and a change to the profile format means hunting down every copy without getting any of them out of step. The serialization should take these values from one named, documented place, and the bytes it writes should stay exactly the same.

Today BuildPackage writes 47 as the version, then 205 and 10 as header fields. It loops 10 times over m_playerStats, and inside that 205 times over m_stats indexed by PlayerStatType. It then writes a local enemyCount of 5 and loops over that many m_enemyStats maps. The header value and the loop bound have to agree, and nothing enforces that. If vanilla changes its profile format, someone has to find every literal. I'll put these values on a single ProfileFormat holder: ProfileVersion, PlayerStatCount, DifficultySlots and EnemyStatArrays. I'll use each one for both the header write and the loop bound, so they can't drift apart. This fits the cleanup elsewhere, where other magic values become named references too.

The one hard requirement is byte-for-byte equal output. The constants must keep the same values, and they must stay ints so zpkg.Write picks the same overload. A byte or short would quietly change the encoding. A test should build a package from a known profile and compare it to the current output. It might also check that the stat count matches what the PlayerStatType enum actually covers.